When the transfer window (frm_Transfer_Serial_Or_Product_InRepository) is in view mode and is asked to open a document number that has no invoices, it crashes instead of telling the user. It should show the usual "document not found" message ("سند وارد شده پیدا نشد.") and still close cleanly afterward. Mistyped or deleted numbers are common, and they should not bring down the form.

When a document is opened, the form looks up the exit invoice and the entry invoice for the number in txtDocumentNumber. Each lookup uses FirstOrDefault, so a number that matches nothing leaves tbInvoiceKhoroj and tbInvoiceVorod null. The next two statements then read the serial headers for those invoices. They filter TblSerialMains on InvoiceID taken from tbInvoiceKhoroj and tbInvoiceVorod, with OperationTypeID 5 for the exit header and 4 for the entry header. Reading InvoiceID off a null invoice throws, so the user never reaches the not-found message that comes further down.

The smallest fix is to leave tbsFromBeforeEdit and tbsToBeforeEdit null when their invoice is null and run each query only when the invoice exists. Each header is guarded by its own invoice, so a half-missing pair works the same way as a fully missing one. Returning early at this point would be the other option, but then the existing not-found path would be skipped or duplicated. I'd rather let the code flow on to the message already in place. I still need to check that nothing between here and that message reads fields off the null headers. I'll also update the comment beside the header lookups.

A test should book a product, open view mode on a number that doesn't exist (7), and assert that the not-found text is among the messages shown. It should then close the form and assert that it is disposed.